During instrument registration, the setup window shows an animated progress message with growing dots. When registration finishes, the animation keeps running in the background. If registration fails with an exception, the window also stays stuck in its "registration in progress" state and cannot be closed. Once registration ends, whether it succeeds or fails, the animation should stop and the window should be closable again.

At present the method creates _tokenSourceForConnectingLabel, starts the progress animation, awaits RegisterInstrumentAsync, and then clears _isRegistrationInProgress before calling Close(). Nothing cancels the token source, so the Task.Run loop keeps waiting for a cancellation that never arrives. It goes on rewriting ProgressMessage and sleeping. If the await throws, the flag is never cleared, and Window_Closing probably keeps cancelling any attempt to close the window. I'm putting the await in a try/finally. The finally block clears the flag and cancels the token source, so both happen on the success path and the failure path. The exception still propagates and Close() is skipped on failure, but the user can now close the window.

The loop currently reads _tokenSourceForConnectingLabel.Token through the field on every check. If the field is later given a new source, the old loop would watch the wrong one. I'm capturing the token in a local before Task.Run and using that local for both the loop condition and the Task.Run argument. A test should check that a throwing RegisterInstrumentAsync leaves _isRegistrationInProgress false and the token cancelled.